The generated AST node classes are cluttered with redundant casts, such as object casts in null checks and Compound casts around TrackCopy calls. This makes them hard to read and review. They should read as ordinary C# with no change in behaviour.

In HvDelimitedNull, MemberValidation casts both @null and body to object before comparing them to null. Copy then upcasts both this and the new node to Compound just to call TrackCopy. These upcasts are implicit, so dropping them leaves the call resolving to the same TrackCopy. The checks still run in the same order, with Null tested before Body, so the exception still names Null when both are missing. Copy still keeps the current Body when its argument is null. Sibling nodes like HvDelimitedOptionBody and HvJvmCustomFlag carry the same noise, so I clean them in the same sweep.

The one real risk is the object cast in the null checks. If SqlKeyword or HvDelimitedOptionBody defines its own == operator, a plain null comparison would go through that operator. That still needs a look before I drop the cast. The comment in HvDelimitedOptionBody.Copy claiming the object comparison is deliberate probably needs revisiting too. Tests should pin down which member name appears in the ArgumentNullException, and that Copy with a null argument keeps the existing Body.